The online test where Alice fires at Bob assumes Bob's first hero is the one in play and that every hero has 110 max HP. Those are guesses about lineup and hero stats, not what the game shows, so a different lineup or pick would break the test. The test should check that some hero of Bob's takes damage. It should then check that Bob's HP ratio on screen matches the current hero's real HP and max HP.

Right now the "Bob hit" wait looks only at herolist[0] and checks HP_ below 110. The ratio assertion then compares Canvas/UI/RightHp/HpRatio to herolist[0].HP_ plus "/110". Both assume the hero at index 0 is the active one and that 110 is its maximum. The HPGroup sent in Bob's updates carries currenthero, and each hero carries MaxHP, so the test can read these instead of hard-coding them. For the wait, I'll accept any hero whose HP_ falls below its own MaxHP. That covers the hit without knowing which slot was active. For the screen check, I'll take the latest update from the left side that has an HpGroup and read herolist[currenthero]. I'll build the expected text from that hero's HP_ and MaxHP, and compute it again on each Until poll, because later updates may still arrive while it waits.

The test no longer depends on the lineup the game boots with. I'm also resetting more statics between runs: the temp teams, TempGGinfo and the die/shoot flags. That way a run does not inherit a previous match's heroes, and the ratio the test expects comes from this match only.